The grid-building and grid-clearing code in the puzzle screen uses names that say nothing, or say the wrong thing. A tweened cell is held in a variable called `ggg`. In the word-placement coroutine, `wordindex` actually counts the character position inside the current word, right beside the real word counter `wordi` and a `wordIndex` field on the cell controller. Anyone reading or changing this loop can easily mix up word and character indices. The names should say what each value means, and the game must behave exactly as it does now.

Two places in this file need attention. The first is the loop that hides grid cells. For every cell whose `transform.localScale.x` is 1, it grabs the `Image` from `GridCellObjects[i, j]` into a local named `ggg`, copies its color, and runs a LeanTween value from 0 to 100 over 0.2 seconds. On each update the tween fades the alpha, where `c.a = 1 - val/100`, and lowers the cell's local y by `val`. When the tween completes, the cell's scale is set to zero. The name `ggg` tells the reader nothing, so I'll rename it to `cell`. The lambdas capture this local, and since the rename is the same everywhere inside them, the captured object does not change.

The second place is the coroutine that walks `level.PuzzleWords`. It keeps `wordi` as the index of the word and `wordindex` as the position inside that word. `wordindex` is compared to 0 to mark `isFirstLetterOfWord` and to set `HorizontalWord` or `VerticalWord`. It is written into `GridCellController.charIndex`, and it is post-incremented to pick `word.word[...]` for the cell's text. Meanwhile `wordi` goes into `GridCellController.wordIndex`. So the local called "wordindex" feeds a field called `charIndex`, and the word number feeds a field called `wordIndex`. That crossed naming is the real confusion here. Renaming the local to `charIndex` makes it match the field it fills, and `wordi` stays as it is.

I considered renaming `wordi` as well, or restructuring the loop by pulling the duplicated horizontal and vertical branches, or the identical coin/non-coin text assignments, into a helper. I'm holding back on purpose. The goal is only readability with identical behaviour, and restructuring raises the risk of moving where the `++` happens. Right now the increment sits inside the text assignment in both the bonus-word branch and the else branch. That placement matters: `charIndex` is read for `isFirstLetterOfWord` and assigned to the controller before it is incremented. I'll keep every increment exactly where it is and change only the identifier.

There are a few edge cases to watch. The counter is reset to 0 after each word, next to `wordi++` and the `yield return null`, so that reset has to be renamed too. Otherwise it would either fail to compile or quietly refer to a stale name. The counter is also declared inside the foreach body, so that end-of-loop reset is probably redundant. I'll leave it, because removing it is not part of this task. Writing `...charIndex = charIndex;` on the controller is legal C#, since the left side is a member access on the component and the right side is the local. It reads a little oddly but is unambiguous.

Other files in the same cleanup receive the same kind of treatment. `V` becomes `ResistanceEpsilon` and `tlv` becomes `canvasScale` in the resistance calculation, `c` becomes `delay` and `h` becomes `color` in GameManager, `k` becomes `glowCount`, and `currentLevelIndex` becomes `nextPuzzleIndex` or `previousPuzzleIndex` depending on which direction it really points. None of these touch this file's public surface. The fields I assign on `GridCellController` keep their names, so nothing outside needs to change for this file.

There is no logic to test beyond behaviour staying the same. A useful check is to load a puzzle and confirm that each cell's `charIndex` runs 0 to length−1 along each word. Each word's first cell should carry `isFirstLetterOfWord` and the right horizontal or vertical word. `wordIndex` should match the word's order, and the letters should appear in sequence. Clearing the grid should still fade and drop the visible cells before shrinking them to zero scale.